In the scene-building code, the GameplayResources object is held in a local variable that is used only once, just to attach the component and set its playerLayer. The same pattern appears where the customization camera is built. This adds clutter for no gain. The scene setup should read more compactly, and the objects it creates and configures must stay exactly as they are now.

Right now the scene builder creates a GameObject named "GameplayResources" and stores it in a local called resources. On the next line it adds GameplayResources to that object and sets playerLayer to 1 << PlayerLayer. Nothing else reads resources afterwards, so the variable only adds a name. In the customization setup, a local camera is kept just to call AddComponent<CharacterCustomizationZoom> once. I'm collapsing each case into a single chained expression: create the object, add the component, and assign the field, all in one statement. I'm leaving the nearby 3rdPersonCamera local alone because it is used several times, for the tag, CameraEyes and the Eyes child, so chaining would not work there.

The object names, the components and the playerLayer value all stay the same, so behaviour should not change. Removing the local camera in the customization method probably also avoids confusion with other camera names. A test only needs to confirm the built scene still has a "GameplayResources" object whose component has the expected playerLayer mask, and that characterZoom sits on "CustomizationCamera".